Every message the API client sends to the host carries its protocol version as a hand-typed "1.0". That string is repeated across close to two dozen message builders: hello, action definitions, groups, subscriptions, context and prompt updates, execution, results and disconnect. When the protocol version moves, someone has to find and edit every copy, and missing one would send mixed versions on the same connection. The client should take its wire version from the one place the library already declares its API version, so all messages always agree. What goes on the wire today should not change.

Today the internal client builds an ApiWireMessage for each operation and fills ApiVersion with the literal "1.0" at every call site. This covers clearAction, clearActions, defineActionGroup, clearActionGroup, the subscribe and unsubscribe variants, stopAction, injectContextUpdate, the prompt-context messages, executeAction, requestSpecialTurn, clientDisconnect, the hello sent on connect, and the replay paths that resend groups, subscriptions and definitions. The actionResult reply built in response to the host also uses it. Nothing ties these copies together, so a future version bump depends on someone finding all of them.

The public API type LsaApi is meant to be the source of the version, through LsaApi.ApiVersion. So I point every message at that value and drop the literals. I need to confirm that it holds exactly "1.0" today. If it holds something else, even a longer form of the same version, the host sees a different string from this client, and the host's hello handling or message validation may compare it literally. That needs a look on the host side before I treat this as a pure refactor.

I could instead stamp the version once inside Send, or give ApiWireMessage a default for ApiVersion. Both would remove the repetition more completely, but the code argues against them. The clientDisconnect path does not go through Send at all. It serializes with ApiProtocol.Serialize and writes straight to the local writer, so stamping in Send would silently miss it. The actionResult message is also built as a local object before it is sent. A default on the wire type would change how every message deserializes on the receiving side, including messages the host sends back, and that is a wider change than I want. Naming the constant at each construction site keeps every message explicit and matches how the rest of each message is built.

The edge cases are mostly about ordering and replay. The hello goes first on connect, then ResendAllActionGroups, then ResendAllDefinitions, and the reader thread starts only after that. None of that order changes, and the group replay sends defineActionGroup and then the subscribe messages with the same version as the live calls. The failure I am guarding against is partial coverage. After the edit I will search the project for any remaining "1.0" used as a version, in this file and elsewhere, such as the host's side of the protocol or test fixtures. Those probably want the same source, and I still need to check them.

Nothing else in this file needs to change. Message types, field names and the fallback values for missing fields (the empty-string defaults for IntegrationId, ActionName and SourcePedId) stay as they are. If LsaApi.ApiVersion is not yet exposed in a form this internal class can read, that is the one companion change. It should be a compile-time constant or a static read-only string, so it costs nothing per message.

A test should capture what the client writes for each message type and assert that ApiVersion equals LsaApi.ApiVersion. That includes the disconnect line written outside Send and an actionResult produced for an incoming invocation. A second assertion should pin the current value to "1.0", so an accidental change to the constant shows up as a deliberate protocol bump rather than slipping through. A connect test that checks the hello arrives first, before the replayed groups and definitions, all carrying the same version, would cover the replay path.